Attack speed research does nothing in battle today. However much of it the player buys, friendly soldiers wait just as long between blows. Raising the research multiplier should make our soldiers attack more often. Enemies should be left alone, and the usual interval limits should still apply.

In BattlePanelController the attack interval is averageAgility divided by the creature's Agility, times averageAttackSpeed, clamped between fastestPossibleAttackSpeed and slowestPossibleAttackSpeed. g.ResearchAttackSpeedMultiplier never enters that sum, so the research has no effect. I scale a friendly creature's agility by the multiplier inside the division, and only when c.isEnemy is false. Enemies keep their raw Agility, because the research belongs to the player. I put it in the same formula rather than in the friendly-only block below, where Bloodthirsty works. That way the clamp still bounds the result and the two effects stack the same way. I would also rather not touch c.Agility itself, since other code probably reads it.

The test has to avoid the clamp, or a real speed-up would look like no change. I recruit a soldier with agility 13, close to the tile's enemies at 12 and 13. Then I fight at "1,2", record the AttackSpeed, reset, set the multiplier to 1.5, and fight again. The assertion is that the interval is now strictly shorter.